Two game tests stop before some visible effects play out, so regressions there go unnoticed. After session start, score popups should be gone once they finish. After tapping a tile, the glowing and non-glowing tiles' sprite colours should settle correctly.

The first test checks the immediate results of starting a session: three shapes in `HexShapeSlotManager.instance.currentShapes`, the "Session" pref set to 1, and `session.dat` written. It never checks what happens afterwards. Floating score objects probably sit under `Score.scoreParent` and are meant to remove themselves after a short animation. I'll let `Commands.Wait(1.2f)` pass, then assert that `Score.scoreParent.childCount` is zero. That catches popups that never clean up. The wait should be at least as long as the popup lifetime. I still need to check that value rather than assume it.

In the tap test, `GetGlow()` on `Tile(3, 0)` and `Tile(1, 2)` only tells us the glow state. It says nothing about what the player sees. After `Commands.Wait(0.5f)`, I'll read each tile's first child `SpriteRenderer` colour. The glowing tile should no longer equal `HexColorDatabase.instance.GetColor(1)`. The un-glowed tile should equal `GetColor(2)`. That pins down that the colour transition both applies and reverts. I'm assuming child 0 is the colour sprite, which I should confirm. No production code changes are needed.